In the value-change subscription for the "what is new" settings, the filtered list of changed property names sits in a local called just `list`. The name says nothing about what it holds, which makes the callback harder to read. The wanted outcome is clearer naming with no change in behaviour.

Inside the delegate passed to `repository.SubscribeForValueChanges`, the code takes the changed key names and keeps only those that `IWhatIsNewSettingsImpl.DeclaresKey` accepts. It maps each to a property name through `GetPropertyName` and stores the result in a `List<string>` named `list`. It calls `action` only when the count is greater than zero. The logic is correct. The generic name just makes a reader work out from the LINQ chain that these are changed property names. I want to rename the local to `changedProperties` so it matches what it holds and what the comments describe.

This is a pure rename of a local variable. The filter, the mapping, the empty-list guard and the `observeOnSynchronizationContext` argument stay exactly as they are. Because the local never leaves the lambda, nothing else in the file or project needs to change. Existing tests should still pass without edits. They should cover that undeclared keys are dropped and that no callback is made when nothing declared changed.